When a monster casts a skill, the visual effect spawned for the cast animation stays in the scene after the animation finishes. The effect should be cleaned up once the skill animation completes, so lingering effects don't pile up in the scene.

In SkillManager, a skill cast calls ReleaseSkill and plays the chosen animation through _character.animation.AnimPlayOnce. There are two paths. In one, ReleaseSkill runs right away. In the other, AnimPlayOnce is given _skillInfo.skillReleaseOpportunity and fires ReleaseSkill partway through. Both take a completion callback that puts the monster back into its run loop when bCloseMonsterAI is set. An animEffect object goes with the cast, but neither completion callback gets rid of it. Each cast therefore leaves an effect behind. Over a fight these probably pile up and cost memory and draw calls.

The cleanest place to tear it down is the animation-finished callback, because that is exactly when the effect should stop. I'll call Object.Destroy(animEffect) first in both callbacks, before the bCloseMonsterAI branch, so it runs no matter which way that branch goes. I still need to confirm where animEffect is created, since that code is elsewhere. It might be null, for example when a skill has no effect configured. In that case Unity will probably log an error for the null argument, so I may add a guard. A test should cast a monster skill on each path and check that the effect object is gone once the animation completes.